The cooking job tests have comments that cite internal job codes such as J11, J10, J16 and J17. Those labels mean nothing to anyone reading the tests without the tracking sheet. The comments should describe each job by what it does, like slicing, frying and condiments, so the file reads on its own.

The header comment of CookingJobTests names the jobs by code and puts a topic beside each one: slice, fry, condiments. The comment on SwipingTheKnifeNearAFoodsEdgeThrowsTheThinSliverAway opens with "J11/J10:" before it explains that a cut piece whose area is below StationLimitsHub.minFoodArea is thrown away by SlicingTool.CheckMinArea. The codes add nothing the prose doesn't already say, and they tie the tests to an outside numbering that may change. I drop the codes and keep the descriptive words, and I recapitalise the sliver comment so it still starts as a sentence.

This touches only comments, so no test behaviour changes and no new test is needed. Other files in the project probably carry the same job codes in their comments, and they need a look so the cleanup is consistent. The test bodies and assertions stay as they are.